When folders are moved, or when single-letter grouping folders are created, this code refers to audit activity types and icons by unclear names. MoveFolder does not say that the entry records a change of location with old and new paths, and Icon864 says nothing about what the icon shows. Related enums are getting meaningful names across the project, and call sites that still use the old names will not build. I want these call sites to use the descriptive names, with the same behaviour, so that audit entries and folder icons stay correct and the code is easier to read.

In this helper, moving an existing folder writes one audit entry for the folder itself through CompanyRepository.AddAuditEntry. It then builds a ComAuditEntry for each descendant, fills its Description through CompanyRepository.GetDescription, and stores ComActivityTypeId as the enum value cast to long. Every one of these uses ComActivityTypesEnum.MoveFolder. Each entry records the old location as "NamePath?IdPath" and the new location the same way. For descendants, the old path is the moved folder's old prefix plus the rest of the descendant's current path. In another branch, when no matching folder exists, XmlHelper.CreateFolder makes a one-character folder from folderName.Substring(0, 1). It gives it "Unclassified", kind 8, (int)IconsEnum.Icon864 and "NotApplicable".

The enums are being given names that say what each member means. Sibling helpers are moving to GlDateTimeFormat, BaSubAgentNamingConvention, FolderKindsEnum.Entity and UpdatedFolderAttribute in the same way. Here I switch the three activity-type uses to ComActivityTypesEnum.FolderLocationChanged, because the entry does record a change of location. I switch the icon to IconsEnum.EntityGroupHead, because the single-letter folder heads a group of entities. I am not adding aliases or keeping the old members alongside the new ones. Keeping both would leave two names for one value and would not bring the naming into line.

ComActivityTypeId is stored as a number, and GetDescription probably picks its template by activity type. So I need to check that FolderLocationChanged has the value MoveFolder had, and that EntityGroupHead matches Icon864. If they differ, new rows would not match existing audit history or the icons already stored. I should also look for any other place that still names the old members, such as repository description templates or reporting queries, since a missed one would stop the build. The top-level audit entry and the per-descendant entries must keep the same activity type. If they drift apart, readers of the audit log would see a move split across two kinds.

A test should move a folder that has nested children through this path. It should check that the entry for the moved folder and the entry for each descendant carry the location-change activity type id. It should also check that their descriptions still contain the old and new "NamePath?IdPath" strings, with descendant old paths rebuilt from the prefix. A second test should take the path where the single-letter folder is created and check that it gets the entity group head icon value and kind 8.